The train setup viewer crashes when a saved train contains a car whose texture name has no matching sprite. This can happen after an asset is renamed, or when a save comes from another build. Today one unknown car stops the whole saved train from being drawn. What we want is for the viewer to leave out any car it cannot find a sprite for and still lay out the rest in order. The default train should stay hidden as long as a saved train is shown. A test should cover this case.

Right now the viewer walks the saved Trains list. For each entry it instantiates _trainPiecePrefab under _trainPiecesContainer and then assigns GetSprite(train.TextureName) to it. When GetSprite finds no match, it logs an error and returns null. The comment on that path already says the caller then dereferences sprite.textureRect and throws. So the offset step (trainLength minus the sprite's textureRect width divided by 100) hits a null sprite, and the build stops partway through with a piece already created.

The fix belongs in the loop, and it has to run before anything is instantiated. I fetch the sprite first, continue when it is null, and only then instantiate and assign it. That way no blank SpriteRenderer is left in the container and trainLength does not move for the skipped car, so the next car sits where the missing one would have started. I could substitute a placeholder sprite instead, but nothing in the code suggests one exists, and an invisible gap would confuse the layout. I keep the error log in GetSprite so the bad name still appears, and I update its comment to say that null now means "skip this piece".

One edge case needs care: every car in a save could be unknown. The test I'm writing doesn't cover that. I still need to check how the defaultTrain toggle is decided, probably from the saved data rather than from how many pieces were built. That decides whether an all-unknown save shows nothing or falls back to the default train.

For the test, the existing local Viewer() builder inside TheViewerBuildsTheSavedCarsOrShowsTheDefaultTrain needs to become a static member so a new fact can reuse it. The new test writes a save with "tender", which has no sprite, followed by "caboose". It then runs one frame and asserts that the only child SpriteRenderer's sprite is named "caboose" and that defaultTrain is inactive. That pins down three things: no exception, no empty piece, and the fallback train staying hidden.